Error codes for InternalOperationException are written as bare numbers such as 7906 and 7896 across the command and communication code. It is hard to tell what each one means, and easy to mistype one. Each throw site should state which error it raises by a readable name, and the numeric codes callers receive should stay the same.

In the command execution path, a failure while running the command terminates the connection, logs the command type, and throws InternalOperationException(7906). The parameter-check helper throws InternalOperationException(7896), and its code and message are written to the trace joined by SPLITCOLON. Nothing at these sites says what 7906 or 7896 means. The same literals, along with 7895, 7890, 7862 and 7863, show up in the connection and manager-info code. I want every site to use the named members of DpmWebErrorCode. Here that means ERR_PROTOCOL_MESSAGES for 7906 and ERR_INVALIDPARAMETER for 7896, so each site reads the same way as the others.

The point of the change is that callers see nothing different. Each named member has to carry exactly the number it replaces. The InternalOperationException constructor probably takes an int, so passing a member may need an overload that accepts the enum, or a cast. I still need to check what the constructor accepts. A test should confirm that ErrorCode on these thrown exceptions keeps its old value, and that Error.Message, which comes from the error object, still resolves to the same text.